Finding the nearest stored point with a large search distance is very slow. The lookup walks every cell position in a cube around the point, even when only a few cells hold any points. Wide searches should stay fast and still return the same nearest point.

Right now the nearest-point lookup works out the point's cell indices (ci, cj, ck). It then loops i, j and k from minus reach to plus reach around them, keeping the node whose distance is at or below bestDistance. That is (2·reach+1)³ cell probes. A big distance gives a large reach, so the cube of positions can far outnumber the entries in mCells, and most probes hit empty positions. I could cap reach, but that would change results. The simpler fix is to compare the cube size against mCells.Count. When the cube is bigger, I scan every occupied cell and every node in it directly.

The fallback has to match the cube loop's rules. It starts from bestDistance = distance and uses the same ≤ test, so points beyond the limit are still skipped. It returns null when nothing qualifies, including when mCells is empty. I compute span as a double so the cube can't overflow. Because the test is ≤, a tie goes to the node visited last, and the visit order depends on dictionary order, so equal-distance ties may resolve differently than before. The behaviour I'm after is this: a test should compare wide and narrow searches against a brute-force result, and include a case where no point is in range.